When a signed-in person opens a start link, such as the transfer of available or the cash advance, and carries the request through to its registration, the app should behave like a normal journey. Today the dashboard is built beneath the link's pages and picks up the contract the link found as the session's current contract. Going back from the link's pages lands on the link's page again, so the person can only leave by signing out. Wanted: "back to my account" shows the right account, and back from the link leads to the contract's detail and then the dashboard.

RootPage now swaps MainPage for a NavigationPage holding a Dashboard as soon as it sees a signed-in user, before OnAppearingAsync has handled the link. So the dashboard loads under the link's pages and takes the session's current contract from whatever contract the link found. OnAppearingAsync runs on every Appearing event and never clears the link target, so each time RootPage shows again it repeats the whole redirect. The current test in this file works around that. It opens each start link, goes back once, and signs out from the detail's menu, with a comment admitting that back returns to the link's page.

The cause sits in RootPage. I can see two ways to fix it. I could keep the early swap and fix the contract afterwards, but the dashboard would still load in the wrong order. Instead, for a signed-in user I only swap MainPage when RootPage appears and there is no link target, and I set mAppLinkTargetType to null once the link has been handled. The first appearance then runs the link. Back from the link's pages shows RootPage again with no target, and that opens the dashboard. The signed-out branch still replaces MainPage with Home right away, as before. I will update the comment and the summary on OnAppearingAsync to match. I still need to check that nothing else reads mAppLinkTargetType after it is handled.

The test should pin down the full journey, not just that the page opens. For TDI/1 and AA/1 I drive each request to its registration and then "back to my account". I check that the screen is AccountDetail.Detail and that it shows "Crédit renouvelable Accord libre". After the loop, two backs must reach the Dashboard, and the sign-out workaround goes away. I rename the test to say all of this.

The two requests share state, which is an edge case. The transfer moves 500 €, the top of the offer. The advance starts at 2 500 € and is lowered by 40 taps of 50 €, so it draws back the same 500 €. The account then keeps its seeded availability, and the "Accord libre" contract is found again. For that, AA/1 has to run after TDI/1, so I move it below TDI/1 in StartLinks. I will keep the step lists in a dictionary keyed by link, so the other links still only check that their page opens.